The JSON reader's Parse accepts text that is not valid JSON. It takes leading zeros and trailing dots in numbers, raw control characters inside strings, loosely checked \u escapes and non-JSON whitespace. It also has no limit on nesting depth. Replies from the server or from files can be misread without any error being raised. I want Parse to follow the JSON standard strictly and reject anything else with a FormatException. It must keep returning the same shapes callers rely on today: Hashtable, ArrayList, double, string, bool and null. A null argument should still throw ArgumentNullException.

Today Parse walks the string by hand. ParseValue dispatches on the first character, and ParseObject and ParseArray recurse. ParseString decodes escapes, and ParseNumber takes any run of the characters "+-0123456789.eE" and hands it to double.TryParse with NumberStyles.Float. Every failure goes through Error, which builds a FormatException reading "JSON: … at position N". Objects become a Hashtable, arrays an ArrayList, numbers a double, and the literals become true, false or null.

Several of these steps are looser than the JSON grammar. Because of double.TryParse, "01" and "1." are accepted. ParseString appends any character that is not a quote or a backslash, so raw control characters get through. The \u branch uses int.TryParse with HexNumber on four characters, and that style tolerates surrounding whitespace, so a malformed escape can pass. SkipWhitespace uses char.IsWhiteSpace, which admits characters JSON does not treat as whitespace. The recursion has no depth limit, so deeply nested input could exhaust the stack. I could patch each of these, but the list is the problem. A maintained, spec-conformant reader is the better base than another round of fixes.

My plan is to parse with System.Text.Json.JsonDocument and then walk the RootElement into the existing shapes. Object becomes a Hashtable keyed by property name, Array an ArrayList, String comes from GetString, Number from GetDouble, True and False become bools, and anything else becomes null. I prefer this to Utf8JsonReader, which would mean rebuilding the same recursive walk by hand. JsonSerializer into object would hand back JsonElement values rather than the types callers expect. The document is disposed when Parse returns. That is fine because GetString and GetDouble copy their values out before disposal. The null check stays ahead of the parse, so ArgumentNullException is unchanged.

Errors need care. JsonDocument.Parse throws JsonException, which I wrap in a FormatException with the "JSON: " prefix and keep as the inner exception. That keeps the documented contract. The wording changes, though: the old "at position N" text is gone and JsonException's own message replaces it. Anything matching the old messages needs a look. Trailing text after the value, empty input, trailing commas and comments are all rejected by default options. Nesting deeper than the default maximum depth now fails cleanly instead of recursing without bound.

Some edge cases still need a look. Duplicate keys keep the last value, as before, because the Hashtable assignment overwrites. For numbers outside double range, I still need to check whether GetDouble throws. If it does, it is probably a FormatException raised outside the wrapper, without the "JSON: " prefix. Numbers are still returned as double, so large integers lose precision exactly as they did before. Lone surrogates in \u escapes are probably handled differently now, which I should check. The project must also reference System.Text.Json on whatever runtime it targets, and that needs confirming. The private helpers ParseValue, ParseObject, ParseArray, ParseString, ParseNumber, ExpectWord, SkipWhitespace and Error all become dead and can go.

Tests should pin down both sides of the change. Valid documents should still yield the same Hashtable, ArrayList, double, string, bool and null values, including escaped strings and nested structures. Invalid input should each raise a FormatException: leading zeros, a trailing dot, a raw newline inside a string, a bad \u escape, trailing text, trailing commas and empty input. A null argument should still raise ArgumentNullException. I would also run the existing tests whose code paths parse JSON replies, since stricter parsing could surface malformed data they currently let through.